In the datum-line tool's settings dialog, the "to edge" and "by line" radio-button choices are lost if I click OK without first clicking Test. The tool keeps its old settings, so the next run behaves differently from what the dialog showed. OK should save those choices too.

Right now the dialog copies radToEdge.Checked and rdoByLine.Checked into dvTool.IsToEdge and dvTool.IsByLine only in btnTest_Click, just before dvTool.Execute(). btnOK_Click only sets DialogResult to OK, which closes the modal form. So a user who changes the radios and confirms without testing leaves the tool unchanged. I could bind the radios so every CheckedChanged writes to the tool. But Test already copies the values at a single point, and that fits a dialog the user may still cancel. So I'll do the same two assignments in btnOK_Click before setting DialogResult, and update the Test comment so it no longer says the values reach the tool only there.

A test should open the dialog on a loaded DvDatumLine and tick radToEdge and rdoByLine when it is shown. It then clicks btnOK without Test and checks that ShowDialog returns OK and that IsToEdge and IsByLine are both true.